Two response items that hold the same field key and the same value compare as unequal today. This happens whenever the value came from JSON deserialization. Deduplicating or comparing data points therefore fails. Equality and hashing should treat identical field values as equal.

Right now Equals compares FieldKey with == and Value with == on object. For Value that is reference equality, so two instances only match when they share the same Value reference or both are null. Deserialized values are probably JsonElement, which has no value equality of its own. Two separately parsed items with the same content therefore never compare equal. GetHashCode hashes Value itself, or FieldKey when Value is null. That hash is equally unhelpful here.

I will compare Value by its ToString() text, with null-conditional access so a null Value still matches a null Value. A structural JsonElement comparison would be heavier. I also need to confirm how ToString renders the element kinds that actually occur. GetHashCode has to agree with the new equality, so it should hash Value?.ToString(), falling back to FieldKey. It still throws NullReferenceException when both are null, and the doc comment should keep saying so. Tests should cover:
- two separately deserialized items with equal text, asserting they are equal and share a hash;
- differing values, asserting they are unequal;
- one value null and the other not.